Achievements can now be done but not yet shown. They stay in that state until the unlock screen displays them, and their reward is paid then. The iCloud save and load do not handle this state. Saving to the cloud leaves out any achievement still waiting to be shown, so other devices never learn it is done. Loading from the cloud can overwrite a local waiting achievement with plain "done", so its unlock screen never appears and its reward is never paid. Cloud sync should count a waiting achievement as done, and it should never cancel a pending unlock on the device.

In the iCloud code, the push to the cloud loops over BattleDone, CardDone, MissionDone, ShopDone and SocialDone. For each entry exactly equal to -2, it writes -2 under keys like "battleAch"+i. The pull does the reverse: if a key exists and holds -2, it copies -2 into the local array unconditionally. That worked while -2 was the only "done" marker. AchievementManager has since changed. It now saves a newly completed achievement with a separate negative marker meaning "done, not shown yet". checkAchievementChange finds that marker, turns it into -2, saves the category, and opens the unlock screen, which is where the reward comes from.

This breaks both directions. On push, an entry holding the pending marker fails the equality test, so the cloud never learns it is done. On pull, the cloud's -2 replaces the pending marker. The next checkAchievementChange then finds nothing for that category, so the unlock screen never shows and the coins or tokens are never paid. That is the exact situation the manager's new persistence is meant to survive, for example an achievement finished and then followed by a restart and a cloud load.

On push, I'll treat any negative value as done, using the same "< 0" test the manager now uses in advance and isReviewUnlocked. The cloud still receives -2, never the pending marker. The cloud only needs to say "done on some device", and writing the pending marker there could make a second device show and pay the same unlock again. On pull, I'll copy the cloud's -2 only when the local entry is still non-negative, meaning still in progress. A local entry that is already -2 doesn't need the write. A local entry holding the pending marker must keep it so the unlock still fires here. I considered mapping the pending marker through in both directions, but that spreads a display concern across devices. I prefer keeping the cloud format as just -2.

Edge cases. A zero or positive progress value is never pushed, as before, and is still overwritten by the cloud's -2 on pull. A cloud key that is missing or not -2 is still ignored. Array sizes still come from the loaded XML through the existing Length loops, and that part stays as is. The GhettoDebug.Log line in the social push loop stays. Other readers of these arrays that compare against -2 exactly probably need the same review, but the manager already handles its own.

The cloud test should pin this down. The setup should complete battle achievements through battleFinished and perfectFight instead of poking -2 into the array. After save and load it should still check the stored -2 values. It should then assert that checkAchievementChange for BATTLES returns true and that RunTimeData.IdUnlock points at the pending achievement. That proves the load kept the pending unlock rather than flattening it.